The two bonus tests that cover the rewarded-video offer after five minutes of play each repeat the same setup. Each resets defaults, opens the game, initialises the rewarded video, backdates the next-ad timestamp, spins and waits for the message box. The copies have already drifted: only the accepting test checks that the box is titled "Get a Reward", so the skipping test could pass on some other message box. I want that shared lead-in written once, with the title checked in both tests, and no change to what either test exercises afterwards.

Today AdRewardAfterFiveMinutesPlaysTheVideoThenThePickedBullPays and SkippingTheAdRewardWaitsAnotherFiveMinutes both open with the same steps. They call Play.Defaults, Play.Open("Game", 2), Supersonic.Agent.initRewardedVideo("test", "player"), set GlobalVars.NextAdTimeStamp to one second in the past, click ButtonSpin, wait until "MessageBox(Clone)" is shown and pause 0.1 seconds. Only the first test asserts that the Title's Line1 reads "Get a Reward". The second one clicks CancelButton on whatever message box appeared. If a different box ever popped up after that spin, the skip test could act on the wrong dialog and still reach its timestamp assertion.

I'll pull the lead-in into a private static method in the test class, with a short summary saying that a spin, once the ad timer has run out and a video is available, ends in the offer. The title assertion goes inside it, so both tests now confirm that the offer really is showing before they press OKButton or CancelButton. I keep the 0.1 second wait inside the helper, after the assertion, because both tests had it right before their click. A shared fixture or constructor setup would not fit. Other tests in the class, such as the minigame ones, don't want an ad timer backdated or a spin done up front, so an explicit call reads more clearly.

The rest of each test stays as it is. The accept path still reads the AdBonus prize texts and picks the "25,000" slot. The skip path still asserts that NextAdTimeStamp is more than 4.9 minutes ahead. The only change in behaviour is the stricter check in the skip test, which should pass if skipping really follows the same offer. The helper has to run Play.Defaults first so that state left by earlier tests doesn't leak in, just as before.